The sales record dialog, and several other sale dialogs, refer to permission, enum and parameter names that are not the ones the domain layer uses now. Examples are the permission to see other users' sales, the permission to annul a sale, the "sold in bulk" product unit, and an extra argument when listing a sale's returns. Because of this the WPF app no longer lines up with the domain and won't build. The sales record needs to use the domain's current names, so that restricting sales visibility, annulling sales and spotting bulk lines keep working as they did.

In SalesRecordDialogViewModel the constructor locks the user picker to the signed-in user when users are on and the session does not allow UserPermissions.SeeOtherUsersSales. Annulling asks the authorization service for UserPermissions.VoidSales under the caption "Anular ventas". The bulk-product lookup filters on ProductSaleUnit.Bulk. Each SaleReturnItem is built with a touchesOtherCurrency flag taken from CheckoutPayment.TouchesOtherCurrency(payments). None of these match the current domain vocabulary. Other view models I am fixing point the same way: SoldBy.Weight and SoldBy.Kilogram become SoldBy.Bulk, StockRule uses Untracked, MayGoNegative and Enforced, and CheckoutPaymentProblem has new member names. The permission set is probably ViewOthersSales and AnnulAndReturn, and SaleReturnItem probably has no currency flag any more.

I want to map to the existing names, not bring back aliases or shims in the domain. The behavior has to stay the same. The picker still locks to the user's own id when they lack the see-others permission. The annul flow still asks for the single permission that covers annulling, which AnnulAndReturn also covers, and the caption stays the same. The bulk query still returns only ids of products sold in bulk. For SaleReturnItem I drop the trailing argument rather than adding it back to the item. I still need to check that its binding or template does not read a currency flag, and whether the local payments list is still used elsewhere in that method. The Microsoft.Data.Sqlite using looks unused. I need to confirm there is no SqliteException catch in the file before I delete it.

The first check is that the solution builds. Beyond that, tests should pin three things. A user without ViewOthersSales sees the picker fixed to themselves and gets no page reload before LoadAsync. The annul command requests AnnulAndReturn. The bulk-id query ignores products that are not sold in bulk.